On a printed bill, the header fields are laid out two to a line, and every field gets a fixed half-line box 5 mm high. A field with long text, such as the total spelled in Arabic words, does not fit that box. The printer grows it to fit, and it then overlaps the header fields on the lines below. Long header fields should stay readable and never overlap their neighbours. A field that cannot fit half a line should get room of its own. The rest of the header should still pair fields two to a line, mirrored for right-to-left reports.

Today BuildReport places each header field by a counter, `shown`. The x position alternates between 0 and width / 2, flipped for right to left, and y is y + shown / 2 * 5. Every cell is width / 2 wide and 5 high. After the loop the section moves on by (shown + 1) / 2 * 5 + 2. Nothing looks at the text. When Telerik grows a cell to hold its content, the growth pushes into the fields below it. The spelled-out total of a large bill is exactly that kind of content.

I want to measure the text myself, in the same Tahoma 8 font that Cell probably uses, converted to millimetres. I will add a small helper for that. It measures in pixels and divides by DpiX / 25.4, because Mono's MeasureString seems to ignore PageUnit, so I cannot ask it for millimetres directly. The measurement gives two answers. The unwrapped width tells me whether the field fits half a line. The height wrapped at the chosen field width, rounded up with a 5 mm floor, gives the cell's height. I considered a simple rule of "long fields go last", but it would still need a height and would reorder the data, so I rejected it.

Layout then runs on two pieces of state. `next` is the bottom of the tallest field on the current line, and `open` says whether the line holds a single half-line field with room beside it. A half-line field goes beside an open one if there is one. Otherwise it starts a new line at `next`, as does any whole-line field. The x position keeps the old rule: the first of a pair goes to width / 2 when the layout is right to left, and the second goes to the other side. A whole-line field always sits at 0 with the full width. After the loop, y becomes next + 2. Edge cases: if no field is shown, next stays at 10, so y ends at 12, as before. A half-line field that comes after a whole-line one starts a fresh line. Two short fields whose wrapped heights differ make the line as tall as the taller of them.

The test for a bill should use a total whose words do not fit half a line. In a sell test helper, 200 shares give 1992.16. That means the helper needs a quantity parameter and a looser wait on cash. The test should check that the words' field, as printed, ends above the header fields below it, reading the TextBox items from the report's PageHeaderSection.